The code that builds the message packet in the sample extended-protocol application wraps every fixed control byte (STX, end of header, ETX, carriage return) in a redundant `(byte)(n)` cast. The casts add noise and make the framing harder to read. Remove the clutter without changing a single byte that goes on the wire.

The packet is built in a `List<byte>` called `msg_list`. It gets 1 for STX, then `msg_type`, then 2 for end of header, then the ASCII body. Next come 3 for ETX, three checksum digits, and finally 13 for the carriage return. Each constant goes through `msg_list.Add((byte)(n))`. These casts are unnecessary, because C# implicitly converts a constant int expression to byte when the value fits in the byte range. Literals 1, 2, 3 and 13 all fit, so the compiler emits the same values either way. I'll drop the casts and re-align the trailing comments.

The checksum digits keep their casts. Something like `checksum / 100 + 48` is not a constant expression, so it needs the explicit conversion to compile. Nothing else in the file has to change. A test that captures the bytes sent for a known `msg_type` and body should show exactly the same sequence, including the checksum and the final 13.